The UI tests that change an output's speaker position must leave that output's crossover and level on the device exactly as they found them. Today the speaker-menu tests on the Out0 page (in both the Frm004b and Frm001b tests) note only the high-pass and low-pass filters and then set the level back to a hard-coded 0. If Out0's level was anything else beforehand, the test quietly changes the device and can break later tests. Every test should restore the real starting values, without each test having to copy the same bookkeeping.

Right now the helper PutBack takes a channel name, two Hlpf values and a gain, writes each back into Mess.HpList, Mess.LpList and Mess.GainList, sends each with Put, and then calls Drain. Every caller has to do the noting itself at the start of its test. It clones the Hlpf from HpList and LpList, because the page edits those objects in place. It should also copy the gain float, but not every caller does. The Out3 test records the gain correctly, and so does the Out4/Out5 part that follows it. The Out0 tests on Frm004b and Frm001b clone only the filters and call PutBack("Out0", hp, lp, 0).

That 0 is the real fault. It assumes Out0's level starts at zero. If the device or an earlier test left it elsewhere, the test ends by writing 0, so the device no longer matches how the test found it. The split between noting and restoring is what lets this happen. Each caller picks which values to save, and it is easy to forget one. The Out4/Out5 block shows how noisy this gets: four clones and two floats declared by hand.

I want one place that notes all three values for a channel and knows how to put them back. My plan is a Keep(chn) that clones the high-pass and low-pass Hlpf, reads Gain.Value, and returns an Action closing over those copies. The Action then does what PutBack did: assign, Put each list entry, and Drain. A test calls Keep at the start and calls the returned action at the end. It can no longer save two of the three values and make up the third.

I also considered keeping PutBack and adding a separate snapshot struct to pass back into it. That works, but callers would still juggle a value and a function, and it adds a type only tests use. A closure is the smallest shape that ties noting to restoring. It also reads well in these tests, which already pass Actions around for pick and pickOn. I'll remove PutBack completely instead of keeping it beside Keep, so nothing can go on calling it with a literal gain.

Cloning still matters. The saved Hlpf objects must be copies, because the menu handlers edit the objects that HpList and LpList hold while the test runs. Without clones, the restore would write back the changed state. Gain is a float, so capturing its value is enough. The restore order stays high-pass, low-pass, then gain, with Drain last. For Out4 and Out5 I'll keep two separate restores, each with its own Drain, just as before. Keep must be called before the first pick in each test, because that is the state being kept. In the Out3 test, Keep("Out3") has to come before the first level_DownClick, and Keep for Out4 and Out5 before the pickOn calls.

Beyond this file, the Frm001b Out0 test has the same hard-coded 0 and needs the same switch to Keep("Out0"). Its later call to Page.RefreshForm and SetLock(true) stay as they are. Keep needs to be reachable from both test classes; it is internal static here, and the other test probably reaches it the same way it reached PutBack, but I'll check that. For checking the fix, the useful assertion is that after a speaker test, Out0's Hlpf values and Gain.Value equal what they were before it, even when the starting gain is not 0.